The key-handling code uses an alias, `SDL`, that actually refers to the WinForms `Keys` enum. Readers mistake it for something from the SDL library, which is confusing in a project that also deals with SDL key names. The code should refer to WinForms keys by their real name, and it should behave exactly as it does now.

This file declares `using SDL = System.Windows.Forms.Keys;`. It then writes `SDL.Return`, `SDL.Space` and `SDL.Escape` in two `OnKeyDown` overrides. The first opens the control on Enter or Space. The second, on the nested popup, closes it on Escape. The alias adds nothing, because `System.Windows.Forms` is already imported, and it misleads. In the related key-capture control, `SDL` sits right next to `SdlName`, which turns a .NET key into an SDL 2 scancode name. There it reads as if the parameter were already an SDL value. The clean fix is to drop the alias and write `Keys` directly. I don't want to rename the alias, because a second name for the same enum only keeps the indirection.

This is a rename at compile time only, so the key values and handling don't change. In the capture control I'm also swapping the raw `Down(0x11/0x12/0x10)` checks for `(int)Keys.ControlKey`, `Menu` and `ShiftKey`, which are the same virtual-key codes. No new behaviour test is needed. The build should compile, and Enter, Space and Escape should still open, close and capture as before. Other files may still use the alias and need a look.